The generated constructor bindings in the Sortselect widgets are cluttered with redundant casts, such as casting `this` to `Java.Lang.Object` just to read `Handle`, or to `object` just to call `GetType`. That makes the bindings harder to read and review. They should use the plain member access, with behaviour unchanged.

In this constructor, the early-return guard reads the handle through a cast of `this` to `global::Java.Lang.Object` and returns when a Java peer already exists. The creation call passes `((object) this).GetType ()` to `StartCreateInstance`. Neither cast changes which member is reached. The class probably derives from `Java.Lang.Object`, so `Handle` resolves to the same property. `GetType` on `object` is non-virtual and returns the runtime type either way, so a managed subclass still gets its own Java peer.

I'll drop the casts here and apply the same cleanup to the sibling bindings. That covers the other constructor with the same signature, the `GetObjectClass` call that builds `class_ref`, the list-view constructors, and the null-check on `_context` in the contact adapter. Before removing the casts I need to confirm that no class hides `Handle` or declares its own `GetType`, because either would change which member gets picked. A test should construct both the base type and a managed subclass and check that each gets exactly one Java instance of the right class.